The file-type detection code reads the first two bytes of a file into a local called `bx` and passes that string to `GetEnumTypeName`, whose parameter is just `s`. Neither name says what the value is. Someone reading or maintaining this code has to work it out from context. The names should say that this is the file's header code, and behaviour must stay exactly the same.

Right now the reader method opens the file and reads two bytes with a `BinaryReader`. It builds a decimal string by concatenating `buffer.ToString()` for each byte, so bytes 1 and 23 give "123". It then asks `GetEnumTypeName` for the matching `FileExtension` member name, falling back to "". `GetEnumTypeName` walks the enum and compares `((int)item).ToString()` to its argument. The argument is named `s`, while the XML doc already calls it 文件编码, a file code. The caller's local is `bx`. Neither name carries that meaning. I'm renaming both to `code` so the variable, the parameter and the doc comment all agree, and updating the `<param name>` to match.

This is a pure rename inside one file. `GetEnumTypeName` is private, so no other callers should need editing, although a quick search is cheap. I'm deliberately not touching the logic. That includes the `" "` initial value, the swallowed exception for files under two bytes, and the ambiguous shared enum values. Existing tests, or a simple check that a known header still maps to the same name and a short file still yields "", should pass unchanged.